Mode checks on `GLVar.currMode` are inconsistent across the codebase. In `SFCharacter`, the attack loop and the two path callbacks test for a value called `null3`. Nobody can tell from that name which mode it means. Other classes compare against their own unrelated mode enums for the same home-town state. The home-mode checks should all use one clearly named mode value, so character behaviour in the player's own town is readable and matches the rest of the game.

In `SFCharacter`, three places bail out early when the mode is `null3` or `visit`. The repeating attack handler clears `isArriveTarget` and cancels the `attackDirec` invoke. `canReachTarget` and `cannotReachTarget` just return. The intent seems clear: in the home town and when visiting, characters should not pursue or keep attacking targets. But `null3` says nothing about which mode that is.

Other classes are being moved to compare against `GLVar.Mode.normal` for the own-town state. Those include `SBuilding`'s production and schedule checks, `STown_Hall`'s hero healing and `Panel_Edge.empty`. So I'm replacing `null3` with `GLVar.Mode.normal` in all three conditions and updating the comment to say "normal (home)". I'm not adding a new alias, which would leave two names for one state.

The `visit` branch and the `SFWorker` exclusion stay as they are. I still need to check whether `null3` is referenced anywhere else and, if it isn't, remove it. A test should confirm that in normal mode an attacking non-worker character drops arrival and stops the attack loop. It should also confirm the path callbacks do nothing there, while the attack loop still runs in battle modes.